Two target-count modes are swapped. The mode meant to count our own creatures uses the triggering unit's attack instead, and the attack-based mode counts our creatures. Cards using either mode hit the wrong number of targets. Each mode should use its own value.

The count-limiting switch on 范围使用方式 has the two branches swapped. The 根据我方生物数 label sits over the branch that checks 主体单位 and gives 0 when it is null, so it probably reads the trigger's attack. The 根据触发者攻击力 label sits over the loop that counts non-null 当前部署 slots on rows p + OwenPlayer.Index * 3, which is our own side. The enemy-count case just above uses (1 - OwenPlayer.Index) * 3, which confirms the loop belongs to the own-creature mode. Both branches then clamp with Math.Min(num2, num).

Both branch bodies already look right, so I'll swap the two case labels and leave the bodies alone. That is the smallest fix, and it keeps the null-trigger guard and the clamp as they are. I should check whether any card data was tuned to work around the swapped behaviour.

A test should set up N own creatures and a trigger with attack A, where N differs from A. Each mode should then return min of its own value and num. A missing trigger in attack mode should give 0.